When a client passes a controller or roadside unit as the object, two routines in this web service remap the type to "Intersection" but keep the caller's id unchanged. That id belongs to the controller or roadside unit, not the intersection, so the later lookup finds a different intersection or none at all. The routines should resolve the intersection that owns the given controller or roadside unit and use that intersection's id. When no such intersection exists, they should fail the way they already do for an unknown object: false in one, null in the other.

Both routines take an objectType and objectId from the client and normalize the type. "CONTROLLER" and "ROADSIDEUNIT", compared in upper case, become "Intersection". "VMS" and "DETECTION_UNIT" get the same kind of renaming. Only the type string changes, though. For a controller or roadside unit, objectId is still that device's key, so whatever query follows reads an intersection row using the wrong primary key. For the other mappings the id probably stays valid, because they only rename the table. Here the mapping crosses entities, so the renaming alone cannot work.

The fix is to translate the id inside the existing branch, before the type is reassigned, using the same dbm already set up with CommandType.Text. For a controller I select IntersectionID from Intersections where ControllerID matches. For a roadside unit I go through Controllers, joined to Intersections on ControllerID and filtered on RoadsideUnitID. I add @objectID as an Int parameter and run the query with ExecuteQueryWithPrepare. If the result is null or has no rows, I return early, false in the first routine and null in the second, so the function's existing failure shape is kept. If several intersections match, I take the first row.

One thing to check: dbm may keep its parameters after this query, and the later query in each routine might add its own @objectID. I need to confirm the manager clears them or that the names don't clash. The null objectType problem noted in the comment is not mine to fix here. Tests should cover three cases for each routine. A controller id and a roadside unit id should each resolve to the right intersection. An id with no intersection should give false or null.